Log calls across the codebase use inconsistent LogLevel member names: INFORMATION, Inf, info, Err, Errors, Wrn, Message, Activity, Statistics and others. This is confusing and error-prone. Each call should use one consistent set of severity names: Information, Warning, Error and Debug. The OZX connection's login and connection messages need the same treatment.

In this OZX connection class, the successful-login path logs "Successful login." and "Connection online." at LogLevel.INFORMATION. The already-connected branch also logs at INFORMATION, and so does HandleLoginFailed before it calls Disconnect. Other files spell the same severities differently, for example Inf, info, Message, Err, Errors, Wrn and Fatal. The LogLevel enum is being settled on Information, Warning, Error and Debug, so the all-caps spelling here has to become Information. The level does not change: these are still informational messages, including the login-failed one. I won't promote that one to Error here, because that would change behaviour and is not part of renaming.

The message text, the _authState handling and the SetConnectionState call stay exactly as they are. Every other caller of the old names needs the same update or it will fail to build, so I still need to search the whole project for the retired spellings. A test can check that login success and failure still produce these exact messages at the Information level.